Two trigger actions misbehave. An OnDisable trigger does nothing when its object is deactivated or destroyed, so whatever it is meant to run is lost. An AnimatedCamera action throws an error when the level has no level status to switch cameras through. Both should work, or quietly do nothing, instead of failing.

Right now the OnDisable handler calls StartCoroutine(Action()) on the Trigger itself. By the time OnDisable fires, the trigger's GameObject is going inactive or being destroyed. A coroutine started on it either fails to start or stops at once, so the action never plays out. The fix is to start the coroutine on something that stays alive. The trigger already holds a reference to the player, so calling player.StartCoroutine(Action()) runs the action independently of the trigger. One edge case still needs a look: Action may touch the trigger's own components or transform after it is gone, and player could be null if the trigger is disabled during teardown.

For the AnimatedCamera branch, the code checks actionObject.camera and then calls levelStateMachine.ChangeCamera. It never checks whether levelStateMachine exists, so a scene without one throws. I'll add a null check for it to that condition, so the camera switch is skipped while the info text is still shown. Tests should deactivate an OnDisable trigger and assert its action ran. They should also fire an AnimatedCamera trigger with no LevelStatus and assert that no exception is logged.